LocalAgencyToAddress does not build. Its property accessors read and write private storage that the class never declares, so the model project fails to compile, and likely other model classes do too. We need the class to compile again, with every property storing and returning its value and serialization working as it did before.

Each property on LocalAgencyToAddress (LocalAgencyID, AddressID, IsMailingAddress, IsActive, Address and LocalAgency) has explicit Get/Set blocks. These most likely go through fields named _LocalAgencyID, _AddressID, _IsMailingAddress, _IsActive, m_Address and m_LocalAgency, and no such fields are declared. The compiler rejects every accessor. I will declare one private field beside each property, with the name and type the accessors already expect: Int32 for the IDs, Boolean for the flags, Address, and LocalAgency.

I could turn these into auto-properties instead. That would change the accessor bodies and risk losing logic, since the Address and LocalAgency properties carry documented behaviour I want to keep as it is. Declaring the fields is the smallest fix and leaves behaviour unchanged. The field types must match exactly, or the assignments stop compiling. LocalAgencyContactPerson, Clinic and the staff event class probably have the same gap and need the same treatment. The staff event class's StaffEventStatus type should be checked to confirm it resolves to Lookup.StaffEventStatus.

A test should confirm the project builds and that a data contract round trip keeps LocalAgencyID, AddressID, IsMailingAddress, IsActive and Address. LocalAgency should still arrive as Nothing.